Entries whose path repeats a component, for example a resource whose name matches a folder above it, are parsed wrongly. The walk decides the first and last element by comparing string values, not positions. Each component should be treated by its actual place in the path, so nested entries with repeated names resolve correctly.

The loop over the pieces of `m.Groups["paths"]` uses `paths.First() != path` to allow the leading empty element, and `paths.Last() == path` to decide that a component is the final resource. Both compare values, not positions. If the last component has the same text as an earlier one, the earlier one is also taken as the last, so the code treats an intermediate folder as a resource. In the same way, an empty element later in the path with the same value as the first empty element is not reported. An empty element sitting in the middle, as in "/a//b", is never flagged, because it equals `paths.First()`.

I'll switch to an indexed for loop and test `i != 0` and `i == paths.Length - 1`. That ties each decision to the position and avoids calling LINQ on every step. The rest of the branch logic stays as it is. Tests should cover a path whose resource name repeats a folder name, and a path with a doubled slash.